Placing 3D text from the text module doesn't work properly. The new text should follow the pointer along the ground, resting where the ground is and not climbing onto its own collider. A click should set it down for good, with its collider left enabled and no runtime errors.

In wenzi3D, while `test` is set, the update raycasts from the mouse against `mask` and moves `obj_ls` to the hit point. The temporary object's own BoxCollider is probably inside that mask, so the ray can hit the text itself and the object creeps toward the camera instead of staying on the ground. Nothing ever clears `test`, so the text never lets go of the pointer. The listener wiring for `ziti_color_Button` and the others sits in `OnGUI`, which runs many times a frame and stacks up duplicate listeners. That belongs in setup. Also, `int.Parse(ziti_size)` throws on an empty or non-numeric size.

I'll switch the collider off just for the raycast and back on right after, instead of changing the mask, which other objects may rely on. A left-button press then clears `test`. Listener registration moves into the setup method, and the parse becomes `TryParse`, keeping the current size on bad input. The test should create text through create3D_Button, check it settles at y 0 and stays there, and confirm that after a click it ignores later mouse moves, keeps its collider enabled, and logs no errors.